After a hole's points are added to the total, the per-hole buckets (action, coin bonus, fantasy, finish) keep their old values, so the next hole's total counts them a second time. Picking up a coin that isn't worth 20 also leaves an empty object in the score popup list. Each hole's points should count exactly once, and the popup list should hold only real popups.

UpdateCurrentScore adds ActionScorePoint, CoinBonusPoint, FantasyPoint and FinishGamePoint into TotalScore. Its summary says outright that the buckets are not reset there. ResetMinorScore exists but its body is empty. Every later call therefore folds in the previous hole's points again. I'll fill ResetMinorScore to zero all four buckets and call it at the end of UpdateCurrentScore, after the additions. I'll also change the summary to say the buckets are emptied once folded in. Resetting inside UpdateCurrentScore means no caller can forget. I still need to check whether any UI reads the buckets after UpdateCurrentScore to show a per-hole breakdown, because it would now read zeros.

CoinPickupScoreBonus creates a bare new GameObject up front and adds it to EventActions even when the score isn't 20. That leaves empty objects in the scene and empty entries in the list. I'll add to the list only inside the case 20 branch, using the CoinSmallUI instance directly.

A test should check two things. Two UpdateCurrentScore calls with no new points in between leave the total unchanged. A non-20 coin adds nothing to EventActions.